The Azure Service Bus subscriber and publisher code has naming that misleads readers. The topic subscriber's constructor calls its topic configuration parameter "knownServiceMessagingConfiguration", though it takes any TopicMessagingConfiguration. The error handlers copy the event args into short throwaway locals such as "context" and "ex". Elsewhere there are cryptic names ("skipSM", "mb", "tmc", "topicMessageSender" for a configuration), a redundant copy of the retry count, and an unused using directive. I want names that say what they hold and no pointless aliases. Behaviour, log text and exception messages must stay exactly as they are.

In AsbTopicMessageSubscriber the constructor takes a TopicMessagingConfiguration but names it knownServiceMessagingConfiguration. That suggests it only handles known-service configurations. The factory passes it a variable called topicMessageSender, which is a configuration, not a sender. In ExceptionHandler the ProcessErrorEventArgs is copied into a local named context, and that local is used only to read EntityPath and FullyQualifiedNamespace for the log text. The queue subscriber does the same with ex, which is worse, because "ex" normally means an exception. Its MessageHandler names the sequence number skipSM and skipSequenceNumber, as if every message were being skipped. The publisher factory uses mb and tmc. The retry setup copies _retryCount into totalRetries for no reason.

I am keeping this to renames and deleting aliases. Nothing else changes. The parameter becomes topicMessagingConfiguration, and the factory's pattern variable takes the same name, so both sides read alike. In the handlers I read EntityPath and FullyQualifiedNamespace straight from exceptionReceivedEventArgs and drop the alias. I could instead give the alias a better name, but a second name for the same object adds nothing. The sequence number becomes sequenceNumber, and its nullable source becomes messageNumber.

One thing needs care. The ArgumentException in the topic subscriber uses nameof(knownServiceMessagingConfiguration.TopicName). nameof on a member access yields only the last segment, so it evaluates to "TopicName" before and after the rename, and the reported parameter name does not change. For the retry message I will interpolate _retryCount directly. _retryCount is assigned just before the policy is built, and that assignment is the only one visible in the constructor. I still need to check that nothing reassigns _retryCount after construction. The old local captured the value at construction time, so a later write would change the "attempt x/y" text. The unused using TELTATRO.Messaging.AzureServiceBus can go if nothing in that file depends on it, and the compiler will tell me.

Since nothing should change in behaviour, the existing tests should pass untouched. The useful checks are that the ArgumentException still reports "TopicName" as its parameter name, and that the error-log text from both ExceptionHandlers still contains the entity path and namespace lines in the same format.